Calling ToEspVersionInt on a version object changes the object: unset parts (-1) are overwritten with defaults, so the version afterwards looks different, for example in comparisons or string output. Converting to the ESP integer should leave the version's own fields as they were.

Right now ToEspVersionInt checks each of Major, Minor, Build and Revision for -1 and assigns the default back into the property: 1 for Major, 0 for the rest. It then formats those properties into the integer. So a method that reads like a pure conversion writes to the object. After one call, a version whose Build or Revision was unset now reports 0. Anything that later relies on the -1 marker, probably equality, ToString or the part count, sees a different value.

I'll compute the defaults into local variables and format those, so the properties are never touched. The result stays the same, because the same defaults feed the same format string. The existing comment about overflow above Major 21 and wide parts shifting digits still holds and I'm not addressing it here. A test should build a version with unset parts, call ToEspVersionInt, check the returned number, and check that each property is still -1 afterwards.